The band-hover tracking fields and timer have misleading names. `autoScrollTimer`, `autoScrollRect` and `activeBand2` suggest auto-scrolling or a second active band, but they only track which band the cursor is hovering over. Rename them so they say what they do, without changing behaviour.

The hover logic uses a timer, a rectangle and a band field. `BeginBandHover` records the band and its desktop rectangle and starts the timer. `HandleBandHoverTick` resets the band to Normal once `Control.MousePosition` leaves the rectangle. The mouse-move code here resets the previously hovered band when the cursor moves to a different band, unless that band is Normal, Selected, MoreToolsPressed or MoreToolsDropped. The names `autoScrollTimer`, `autoScrollRect` and `activeBand2` describe none of this, so I am renaming them to `bandHoverTimer`, `bandHoverRect` and `hoverBand`.

This is a pure rename. Every reference has to move together: the field declarations, the constructor wiring of the timer interval and Tick handler, the disposal block, the tick handler, `BeginBandHover`/`EndBandHover`, and this check. A missed reference would fail to compile, so the build catches omissions. Existing hover tests should still pass unchanged. It is probably worth pinning down that moving from a hot band to another band resets the first band, and that a dropped more-tools state survives.